The protocol test that sends a file-list request to a local HTTP server sets up its own throwaway listener: it probes for a free loopback port, then starts an HttpListener on it. Other tests now need the same fake server, for example a download test against a server that ignores Range. The setup should exist once and be shared rather than copied into each test.

Right now RequestEventReachesServerAsFormAndReplyComesBackParsedOrAsNetErr does the port dance inline. It opens a TcpListener on the loopback address with port 0 and reads the assigned port from LocalEndpoint. It stops the probe and builds an HttpListener with the prefix "http://127.0.0.1:" + port + "/". Later it sets CoreConfig.CommonUrl from the same port with "/wp" appended. A new download test needs exactly this listener, so I'm moving it into AppHost as Listen(out string url). Listen returns the started HttpListener, and url is the base address without the trailing slash. Keeping the slash off lets callers append "/wp" or "/whole.bin" directly.

In this test the prefix stays the same: url plus "/". CommonUrl becomes url + "/wp", which is the same string as before. The System.Net.Sockets using is then no longer needed here and can go. Listen keeps the existing small race between stopping the probe and starting the HttpListener, because the behaviour is unchanged. The test should still pass as it did, with the form body and method checks and the NetErr path untouched.